Our tracing layer is built on the separate Microsoft.Diagnostics.Tracing EventSource package, not on the EventSource and EventListener types that ship with the runtime. Listeners from that package cannot observe event sources from the runtime itself. For example, enabling TPL tracing for the task event source by its Guid relays nothing to the logger. We want the listener, its factory methods, the level mapping and our own event sources to use the runtime's tracing types, so that framework and library events reach log4net and Microsoft.Extensions.Logging consumers as intended.

Today EventSourceListener derives from the EventListener in Microsoft.Diagnostics.Tracing. Its selector, its level field, the OnEventSourceCreated override, the Create overloads, the private instanciate helper and both level-mapping switches are all typed against that namespace. The EventListener in that package only sees EventSource instances from the same package. TplEventListener.Enable selects the source whose Guid is DF552D0D-470F-4976-843F-53807D9C52E9, which is probably the runtime's own task source, so that selector probably never matches anything. Our own sources also inherit from the package's EventSource, which keeps them invisible to anything that listens through the runtime types.

I can't keep both namespaces and bridge between them. The two EventSource hierarchies are unrelated types, and a listener can only attach to one of them. So the fix is to change the using directive and every fully qualified Microsoft.Diagnostics.Tracing reference to System.Diagnostics.Tracing: EventSource, EventLevel and EventWrittenEventArgs in this file, and EventKeywords for the Stream keyword constant in the logging helper. Most members here already spell the namespace out in full. Converting them in place keeps the public signatures readable and makes no new ambiguity with the Microsoft.Extensions.Logging names.

There is one knock-on effect in instanciate. The bare Debug.Assert calls sit inside the Jalvara.Diagnostics.Tracing namespace, and the project also has a Jalvara.Diagnostics.Debug namespace. With the package import gone, a bare Debug probably resolves to that namespace before anything imported by a using directive, so I'll write System.Diagnostics.Debug.Assert in full. The switch arms already use System.Diagnostics.UnreachableException, which fits that style.

Behaviour has to stay the same in the details. The in-box EventLevel keeps the same members, and I expect the same numeric values, so the OnEventWritten test still treats LogAlways as "everything" and otherwise accepts eventData.Level <= level. Both mapping switches still send Verbose and LogAlways to Trace and throw UnreachableException for undefined values. The GetUninitializedObject construction path is still needed, because the in-box EventListener base constructor also calls OnEventSourceCreated for sources that already exist. The selector, level and backend therefore still have to be set by reflection before the parameterless constructor runs. The reflection lookups depend on nameof of the fields, and those names don't change. A null selector still counts as not selected.

The same swap is needed in the other tracing files: the logging helper with GetLevel and the Stream keyword, TplEventListener, the TplTracing consumers, and the debug event sources in Jalvara.Diagnostics.Debug. Those sources use Event attributes and WriteEvent, which the in-box EventSource also provides. The project's package reference to Microsoft.Diagnostics.Tracing.EventSource still needs a look and probably goes away. Any remaining references to the old namespace elsewhere must be found, or the build will mix the two hierarchies. I'll also check that the event ids and argument types of our WriteEvent calls are ones the in-box EventSource accepts.

A test should show that a listener made with Create and a Guid receives events from a System.Diagnostics.Tracing source with that Guid, and forwards them to an ILogger at the mapped LogLevel. It should also show that events above the configured level are dropped, that LogAlways lets everything through, and that a selector returning false leaves the source unenabled. A separate check that GetLevel maps each defined EventLevel as before, and throws for an undefined value, would pin down the mapping.